The device management form no longer builds against the current data-access enums. It still uses old member names for message types, detection types, template types, identification modes, the "unknown" device and sensor values, and task types.

Changing a person's card number is also unreliable:
- The clock list query includes the wrong relation.
- The wrong button is disabled while the change is applied.
- The selected rows are renumbered in place before the stored person is looked up by the old number.
- The new person has no clock collection to copy links into.

The form should compile, and card-number changes and clock transfers should work end to end.

The form refers to enum members that the data-access library does not define under those names. These are `TemplateType.Card`, `IdentificationMode.Card` and `SingleFinger`, `DetectionType.Enroll` and `Face`, `ClockDeviceType.Unknow` and `SensorType.Unknow`. It also uses a set of `MessageType.ErrorCopyFingerPrintToDevice…` values and the `TaskType` members `SaveData`, `LoadData` and `SearchTemplates`. I map each one to its current counterpart by meaning:
- The card-only placeholder becomes `PersonalInfo` with `CardOnly`.
- A face template going to a fingerprint-only clock is rejected with `ErrorCanNotAddFacePrintToThisDevice`.
- A finger template going to a face clock either fails with `ErrorCanNotAddFingerPrintToThisDevice` or is downgraded to personal info with the "just person info and card number" message.
- The task keys become `SaveToDataBase`, `LoadFromDataBase` and `ShowTemplates`.

The checks themselves stay where they are. I only rename the members, and I drop two `using` directives the file no longer needs.

In the clock panel of the card-number editor, the query that decides whether to show the All box includes "ClockSettings". It then tests `ClockDevices.Count`, so it needs to include "ClockDevices" instead. The same block also enables the download and upload clock buttons. Whether an All box appears has nothing to do with whether a transfer can start, so I stop touching those buttons here. I still need to check that whatever normally sets their state does so.

`ApplyChangeCardNumberButtonClick` disables `ChangeCardNumberButton`, probably a slip for the Apply button itself, so I switch it. The bigger problem is how fingerprints are handed to each clock's `ChangeCardNumber`. The current code takes `fp.FingerPrint` from the selected rows and writes the new number into `Person.Perno`. Those persons are probably tracked entities. Renumbering them in place means the later lookup of the stored person by the old number can miss it, and the context sees an edited key. On top of that, `FingerPrint` is never set when rows are built in `LoadFromDb`, so the property is probably null there.

I could set `FingerPrint` on load and keep mutating, but that still corrupts the source of the lookup. Instead I build detached `FingerPrint` copies. Each copy gets a fresh `Person` carrying the new number, card number and names, plus the finger number, index, template, quality and sensor type read from the row. The stored person is then replaced below by its old number, as the new comment says. I also set `FingerPrint` when loading finger rows, because other code may rely on it.

When the replacement person is created, the clock links are copied onto it. Its `ClockDevices` is not initialised, so I give it an empty list before the copy runs. Separately, `AddClock` receives `_fingerprints`, but the load path never fills it. After loading I assign it from all fingerprints of the loaded persons, so clocks opened with the database context see the current data.

Tests should drive the form as the program does:
- Load from the database.
- Open a simulated clock, change a person's card number and apply.
- Assert that the stored person now carries the new number and the old record is gone.
- Assert that the clock links moved over, the clock received templates under the new number, and the Apply button is disabled.

They should also pin down the transfer rules. A face template to a fingerprint-only clock is refused with the face message. A finger template without a card number to a face clock is refused, while with a card number it becomes a `PersonalInfo`/`CardOnly` row. A second unsaved face or personal-info row for the same person is refused as already existing.